The generated FlexRay mapping classes spell the conversion-type and whitespace-rule values in several inconsistent ways: StringType, CTString and STRING for strings, and xmlCollapseWhitespaceHandling, WhitespaceCollapse and COLLAPSE for the same collapse rule. They need to use one consistent set of names so the classes agree with the runtime they serialise through. In addition, POSITION-IN-TABLE is stored in a signed short but described to the mapping as an unsigned short. Its declared type should match the field, and whitespace handling for every element must stay as it is today.

In this class the metadata attributes name their conversion and whitespace behaviour through enum members of Conversions.ConversionType and WhitespaceUtils.WhitespaceRule. PrimitiveValue is marked StringType with xmlPreserveWhitespaceHandling. SCHEDULE-TABLE-NAME is StringType with xmlCollapseWhitespaceHandling. POSITION-IN-TABLE is UnsignedShortType with collapse, and DELAY is TimeSpanType with collapse. Other generated classes use different spellings for the same rules (CTString, STRING, COLLAPSE, WhitespaceCollapse, WhitespacePreserve). The project is settling on type_string, Collapse and Preserve, so these old names either fail to resolve or at least leave the generated code inconsistent.

The fix is to rename and keep the meaning, not to change behaviour. Each whitespace rule keeps its kind. PrimitiveValue stays preserve, and the three elements stay collapse. DELAY keeps TimeSpanType, because that name already fits, so only its whitespace rule is renamed. I could add aliases in the runtime enums so both spellings resolve. That would keep the inconsistency alive across the generated files, though, and every new class would have to pick one spelling. Moving all of them to the single set is cleaner, and the sibling classes are being moved the same way.

POSITION-IN-TABLE needs more than a rename. The backing field m_POSITION_IN_TABLE is a short, but the attribute says UnsignedShortType. The existing doc comment already works around this by explaining that the mapping reads the value as unsigned. Declaring it as Int16 makes the attribute describe the field as it really is, so the clause about the unsigned read is no longer true and should go. I will keep the note that positions are held in the range 0 to 32767. Whether the converter behind Int16 deals with negative input differently than the unsigned path did still needs a look, because the declared type can now carry such values straight through.

Beyond this class, every other generated class with the old spellings has to move too. That includes the default-value initialisers that call Conversions.ui1FromString, ui2FromString, ui8FromString, r4FromString and stringFromString with a whitespace rule, not just the attributes. I should search the whole project for the old member names, so none survive in a file I have not opened. It is also worth checking that Int16 exists in ConversionType with the expected signed short parsing.

A test should round-trip one frame-schedule element through serialisation. It should check that SCHEDULE-TABLE-NAME collapses surrounding and inner whitespace, that PrimitiveValue keeps its text verbatim, and that DELAY still parses as a time span. For POSITION-IN-TABLE, it should pin that a value at the upper end, 32767, reads and writes unchanged under the Int16 mapping. It should also pin that padded input is collapsed before parsing, so the type change does not alter whitespace handling.